The backup-logs window opens empty, and picking a log in its list does nothing. Users have no way to read a backup log from inside the program. The window should list the available logs as soon as it opens. Selecting one should show its path, created and modified dates, and its contents. There should also be a way to re-read the selected log while a backup is still writing to it.

Right now the form's Load handler is empty, so LoadTheList never runs and ListView1 stays blank. ListView1_SelectedIndexChanged is also empty, so choosing an item has no effect. The fix is to call LoadTheList from Load. In the selection handler, I copy the item's subitems into txtLogPath, txtDateCreated and txtDateModified. From what LoadTheList fills, the path is probably at index 3 and the dates at 1 and 2, but I still need to check that order against LoadTheList.

Reading the file belongs in its own ReloadTheLog routine. A btnReload button can reuse it and re-read the path in txtLogPath without the user having to reselect, which matters for a log that is still growing. ReloadTheLog just calls File.ReadAllText. It catches exceptions and logs them through WriteToErrorLog with msModuleName, so a deleted or locked file doesn't crash the form. SelectedIndexChanged also fires on deselection, so I guard on SelectedItems.Count > 0 and leave the fields alone when nothing is selected.

A test should open the logs window from the loader and check that freshly created log files appear by name. It should then select one and confirm that txtLog holds its contents and txtLogPath holds its path.